Some local names in FavoritePosView mislead readers and slow down review. Loop counters in the row-closing methods carry the "p_" prefix, which this class uses for parameters. The holder parameter in BestellClicked is spelled "p_older" instead of holder. The loop over ContentList uses a bare single letter. The quantity total saved into the favorite header is called "x". I want these renamed to names that say what they are and follow the prefix convention. Behaviour must stay exactly the same, including the dialogs, colours, row heights and the saved Gesamtmenge.

FavoritePosView has a naming convention: fields start with "m_" and parameters with "p_". Several locals break it. In doCloseAllButCurrent and ItemDummyClicked the for-loop counter is named p_i. Anyone reading doCloseAllButCurrent sees p_i next to the real parameter p_itemIndex and can easily assume both come from outside. Only the loop header int p_i = 0 makes it clear that one is a counter. Renaming the counter to a plain i fixes that without changing any logic.

BestellClicked takes a ContentFavoritePosHolder named p_older. The name is probably a typo for "holder", and it reads like a word meaning "more old". I'll rename it to p_holder. Every use inside the method has to change with it: the Versandeinheit check, the message text built with FormatNumber, and the block that resets the panel colours, calls setMenge, closes the row and hides InputPanel. A parameter rename is local to the method. Callers pass the argument by position, probably through a lambda on the button, so no call site should need editing. I'll still search the project for a named argument "p_older:" just in case.

ChildKiller loops over ContentList with a Transform called n. Calling it child makes clear that these are the child transforms being destroyed. In the save routine the running sum of work.Menge is held in a decimal x, and then assigned to m_kopf.Gesamtmenge. Naming it gesamtmenge matches the field it feeds. I'm keeping the German term because the domain vocabulary here (Menge, Versandeinheit, Liefereinheit) is German.

I'm deliberately doing nothing beyond renaming. The repeated GetComponent chains are tempting to collapse, for example p_holder.GetComponent<ContentFavoritePosHolder>() on something that is already a ContentFavoritePosHolder. The same goes for the duplicated "close row" block in doCloseAllButCurrent and ItemDummyClicked, which could become a helper. Either would change the surface of the code and mix behaviour risk into what should be a pure readability pass. The variable gooon stays as it is too, because it is unrelated to the inconsistencies I'm fixing. The loop bounds stay untouched: i < m_list.Count in both loops, and i < m_index_dummy, which skips the dummy rows.

The edge cases are about shadowing and capture. The new names i, child and gesamtmenge must not collide with any field or other local in their scopes. A field named i or gesamtmenge would not break compilation, but it would shadow silently, so I'll check for one. Lambdas inside these loops could capture the loop variable, and a rename doesn't change capture semantics anyway. In doCloseAllButCurrent, m_askMengeIndex is set from the counter, and that has to become i everywhere so the later answer to the AskMeldung dialog still points at the right row. The interpolated string in ShowMeldung must reference p_holder, or the build fails. That failure at least makes a missed spot obvious.

Since nothing should change at runtime, a test mainly needs to pin down existing behaviour. With KzInLiefereinheit on and a Versandeinheit of 6, the existing summary says 12 is accepted and 10 is rejected. A rejection should still show the Liefereinheit message and keep the row open. An accepted entry should still close the row and reset its colours. For doCloseAllButCurrent, an open row whose edited Menge differs from MengeField should still raise the AskMeldung dialog with the right article id, and m_askMengeIndex should be set to that row. After saving, m_kopf.Gesamtmenge should equal the sum of the Menge values in m_listPos. A clean compile plus those checks is enough for this change.